SelectFeet returns whether the select-feet dialog was OK'd or cancelled, yet callers gain nothing from that result. A cancel already keeps no scan data. The boolean only clutters the API and its test, so the method should simply do its work and return nothing.

Today SelectFeet shows the dialog from host.UserInterface.GetSelectFeetDialog(). When ShowDialog() is not DlgResult.OK it returns false. Otherwise it builds a ScanData from the dialog's FootType, ShoeSize and ShoeSizeUnit, passes it to KeepScanData, and returns true. The outcome is already visible on the customer: new scan data is kept or it is not. So the flag probably only duplicates state. I'd still check every caller in the project before relying on that. I want the method to return void, with a bare return on cancel, and I'll drop the returns doc line.

The early return keeps the cancel path identical: nothing is kept. The existing test asserts True on SelectFeet's result. It should call the method directly and then check, through Customer.Load(...).GetAllScanData().Single(), that the kept data has the dialog's foot type. A cancel test, if one exists, should check that no scan data was added, not check a false result.